Several forms in the data-processing tool need localized text that the project's resources class does not expose. This includes the captions for the data-file, data-point, AGSIS, IPS WS and IPS geo-load file choices, an Excel filter for saving results, and a few other labels. It also includes the compass-sector boundary labels from 0 up to 326.25 and the four cardinal letters. Today nothing typed exists for these, so callers cannot pick them up by name. The wanted outcome is named, culture-aware access to each string, consistent with the other resource entries, so the forms build and show the right text.

The resources class in `iPDataProcess.Properties` already follows one fixed pattern. Each entry is an `internal static string` property whose getter calls `ResourceManager.GetString` with the key as a literal and the class's `resourceCulture` cast to `System.Globalization.CultureInfo`. Those properties stop just before `EnsureRuntimeInitialized`, which calls into a helper whose name is unclear. I am leaving that method alone. The strings the forms now want have no property yet, so any caller that names them cannot compile.

I will add one property per key and follow the existing pattern exactly, including the cast on `resourceCulture`. I could have callers call `ResourceManager.GetString` with string literals at each use site, but that spreads key spellings across forms and drops compile-time checking. A lookup also honours `resourceCulture` only when the culture is passed through explicitly. Putting the lookups here keeps a single place where each key is spelled, which is the reason this class exists. I will place the new members right before `EnsureRuntimeInitialized` so the class keeps its shape.

The direction labels need care with naming. A key such as "11.25" cannot be a C# identifier, so each one gets a `str` prefix and an underscore for the decimal point: `str0`, `str11_25`, `str33_75`, and so on through `str326_25`. These are 0 and fifteen of the sixteen boundaries of 22.5-degree sectors offset by half a sector. The property name and the key passed to `GetString` must be the same text, since that is how the existing accessors work. The `.resx` therefore has to use these same underscore keys and not the dotted numbers. `strN`, `strW`, `strE` and `strS` are simple cardinal labels. `strpsend` and `strData` have purposes I cannot tell from their names, so I will check where they are used before I settle their text.

The main edge case is that `GetString` returns null rather than throwing when a key is missing. A typo or a missing `.resx` entry would only show up as blank captions or a failed filter at runtime. So I need to add every key to the neutral `.resx`, and to any culture-specific files the project has. `PostExcelFilter` is probably passed to a save dialog's `Filter`. Its value must follow the "description|pattern" form, or the dialog will reject it. If the file is ever regenerated from the `.resx`, the new keys must be present there too, or these accessors will disappear.

Beyond the `.resx` entries, I still need to look at the forms that will use these properties, such as the file-type choice and the direction labelling, and make sure they reference these names. The code that checks for the current method in FSurvey's export error handling is changing alongside this work to use `MethodBase.GetCurrentMethod()`. It is separate from these strings, though it probably needs to build along with the rest.

A test should read every new property under the neutral culture and assert that none is null or empty. That catches any mismatch between a property's key and the `.resx`. It should assert the exact expected text for a few entries, including one direction label and one cardinal letter. It should also check that `PostExcelFilter` contains the `|` separator. If a second culture exists, switching `resourceCulture` should change at least one value, which confirms the culture is actually passed through.